When a new full mail list arrives while unit-content loads from an earlier list are still pending, the load-complete callback can add mails from the stale list back into the container. Only the most recent full list should end up in the mail container.

Right now, a full mail list clears m_ContainMails and starts LoadMail for each entry in batch 0. Each callback closes over its own content_list. The comment says the callback fires once the batch counter returns to zero. So if a second list arrives before the first batch drains, the shared counter probably reaches zero and the callbacks captured from the first list still run. They re-add mails from that list even though the container was meant to be replaced. AddToMailContainer skips indexes it already holds, but that only stops duplicates. It does not stop stale mails that are missing from the new list.

I'll keep a field holding the most recent full list, set it whenever one arrives, and have the callback iterate that field instead of its captured local. That way any callback that fires always adds the current list. Cancelling the earlier callbacks would be the other route, but it would need changes to LoadMail or the counter. A test should send two overlapping full lists and check that only the second list's mails remain.